Nothing in the tests checks that the user add page validates on the client before it submits. The checks it needs are that user ID, password and mail are required, that mail has a valid format, and that errors appear in the summary. The test client sends no User-Agent, so ASP.NET renders its controls without client script and a regression there would go unnoticed. I want a test that fetches the page the way a real browser would and confirms both the validation wiring and the script it loads.

Today the test helper builds each HttpWebRequest with only a cookie container, so no User-Agent header is sent. ASP.NET then treats the request as coming from a downlevel browser and renders UserListInsertAction.aspx without the validator script blocks, the WebForm_OnSubmit hook and the WebResource.axd include. Whatever an existing test asserts, it never sees the markup a real browser gets. I am adding a settable UserAgent field on WebSite and passing it into each request. Leaving it unset keeps the current behaviour for every other test, so nothing else has to change.

The new test sets a Chrome-like string, logs in and fetches the add page. It checks that RequiredFieldValidator1, 2 and 4 and RegularExpressionValidator1 point at txtUserName, txtPassWord and txtEmail, matching the exact `.controltovalidate = "...";` form the page emits. It also checks that ValidationSummary1 is registered, that the form's onsubmit calls WebForm_OnSubmit, and that the call to ValidatorOnSubmit can stop the submit. Markup alone is not enough, because the script it references must actually be served. So the test pulls the first WebResource.axd script src using WebSite.Attr, then asserts a 200 status and that the response defines RequiredFieldValidatorEvaluateIsValid.